The test helpers that set the month shown by the monthly VAT registers and the book are scattered across the test project. Several fixtures write the "RokMiesieczny" and "OkresMiesieczny" VAT settings by hand. Others borrow the VAT register tests' own Month and Information helpers, which lives in the wrong place. The tests should set the month through one shared database helper, and read list summary values through the book tests' helper, so that a change to either touches one place.

This test file calls Month(2025, 3) and Information(list, text), which are internal static helpers defined in the VAT register test class. Month writes the two VAT settings RokMiesieczny and OkresMiesieczny. Information picks the single entry of a Browser's Informations whose Text matches and returns its Value. Meanwhile other fixtures (the numbering tests, the book tests, the depreciation helper, an Open wrapper) write those same two settings inline. The month logic really belongs with KsiegowoscDb, next to Open and Connect. So I'm moving Month there as a public static method. I'm also deleting the VAT class's Information, because BookTests already has Informacja, which probably does the same lookup; I still need to check that its lookup and return value match exactly. I prefer one home over keeping the VAT class's version and having everyone reference it, because the other fixtures don't depend on the VAT tests.

In this file I switch Month to KsiegowoscDb.Month in both tests. In the summary helper that returns the VAT totals, Information becomes BookTests.Informacja, keeping the " zł" and space stripping before Utils.ToDecimal. Every inline pair of WriteInt calls elsewhere becomes KsiegowoscDb.Month, including the depreciation helper that passes its own year and month. No behaviour should change: the existing assertions on totals such as "243,00 zł" and "108,00 zł" must still pass unchanged. That tells me the helper move preserved the setting writes and the information lookup.